Please tidy up the Telmevio.Docuware field controls without changing their behaviour. The re-entrancy flags are misspelled as "supress" and are named inconsistently across controls, so they are hard to search for. One file has a redundant using for its own namespace. The keyword control's Return check compares against the same key twice, which reads like a bug. The select-list event arguments and loop variables have cryptic names such as "sea" and "acaDmsField". The goal is code that is easier to read and search, with every control still working exactly as it does today.

In the keyword field control, InputPopup guards against re-entry with a bool named _supressEvents. The guard is needed because OnSelectListOpen calls ShowPopup, and that can raise the popup event again. The version control uses the same misspelling for its spin-value guard. The dialog that builds the field controls calls its flag just _supress. I want all three to be _suppressEvents. A rename is purely cosmetic, so I keep each flag private to its class and leave the set/reset order exactly as it is. In the version control, the flag must still be set before the spins are written.

The key handler tests e.KeyData == Keys.Return twice with ||. I considered whether the second operand was meant to be a different key, such as Keys.Enter. In WinForms, Enter and Return have the same value, so nothing is lost by dropping the duplicate. I won't widen the check to other keys here, because that would change behaviour. The comment already describes Return alone.

In OnSelectListOpen, the local SelectListOpenEventArgs is called "sea". I'll rename it to "args". The logic that reads it stays the same. The subscriber fills SelectListValues synchronously. Items are cleared, then added and the popup shown only when the count is above zero. The trailing IsSelective branch clears again on an empty, non-null list. In the dialog's field-building loop, "acaDmsField" becomes "dmsField". I'll also drop "using Telmevio.Docuware;" wherever the file already lives in that namespace.

Since nothing should behave differently, the build is the main check. I also need to search for any leftover references to the old names, including designer files and partial classes. Tests worth having, if they don't already exist, would pin down three things. Return should commit a token and be suppressed. A nested popup event during OnSelectListOpen should return immediately. Incrementing the version through the buttons should raise VersionChanged once and not trigger validation of the spins.